Some callers, probably the draw-card window and the new activity code that come with this work, refer to the grid's selection callback and selected item under names that GridSupport does not expose yet, so they do not compile. The grid should also answer to those names, in the same way it already answers to its many other alias names.

GridSupport already keeps one backing callback, SelectListener, and one backing selection, SelectedItem. It exposes each of them through a long run of pass-through properties such as onItemSelected, onItemListener, mItemListenerEvent, SelectItem, CurItem and activeItem. Each property just gets and sets the same field. Code elsewhere uses onItemActiveItem and CurSelection, and neither name exists yet. The simplest fix that matches the file is two more pass-through properties. onItemActiveItem is a RealTimeGrid.ItemListener that forwards to SelectListener, and CurSelection is a GridItem that forwards to SelectedItem. I could rename the callers to one of the existing aliases instead, but this class is clearly built to accept many names. Adding the aliases keeps those callers unchanged, and it fits the other alias additions being made to message types in the same batch.

There is no new state. Because both properties write to the same fields, whatever is assigned through the new names is the same value the older aliases return. A test should check exactly that. After setting CurSelection, SelectedItem and activeItem should return the same item. After assigning onItemActiveItem, onItemSelected should return the same delegate.